The application's main window class is named MainForm2. The name is unclear and says nothing about what the class is, and it shows up throughout the UI test helpers and tests that drive the main window. The class has been renamed to AchieveMainForm so the name describes its role. The test driver and every test that creates, passes or type-checks the main window need to use the new name. The test suite has to keep compiling and exercising the main window exactly as before.

The test driver's helpers all take or return a MainForm2: OpenRisks, Show, OutlookSync, Run and OpenOn. Show constructs a MainForm2 from a DocumentModel and shows it. Run routes a command through main.RouteCommand and pumps events. OpenOn runs a goto command and then looks up the container with FindViewContainer. None of this depends on the class name except the type references. With the main form class now called AchieveMainForm, every one of these signatures and the constructor call in Show have to move to the new name or the test project stops compiling.

I am doing a straight rename rather than leaving an alias or a subclass named MainForm2. An alias would keep the unclear name alive in the tests, which is the thing we want gone. The behaviour of each helper stays identical. Only the parameter and return types and the `new` expression change, so RouteCommand, FindViewContainer, ActiveMdiChild and DisplayViewContainer are called on the same object as before.

Other test files need the same treatment. Their private OpenOn and OpenOutline wrappers, and the `using (... main = Show(model))` blocks, name the type. So do the CloseOwnedForms-style loops that skip the main window with an `is` check. That check matters: if it kept testing the old type it would no longer compile, and it must keep excluding the main window so that only stray owned forms get disposed. Other references to the old name across the solution probably still need a search. No new test is needed. The existing UI tests passing unchanged is what pins down that the rename changed nothing.